A campaign spawn should be reported as a new campaign only the first time. That flag drives the rating prompt, so if it comes back true on every start, players get asked to rate the game each time they launch. The wanted behaviour needs pinning down by a test.

SpawnCampaign returns a SpawnCampaignSharedDataObject, and its NewCampaign field is what the client reads to decide whether to show the rating prompt. The comment I'm writing says the campaign start adds item_campaign_chapter at 0, the first chapter, and that the player holds it from then on. So NewCampaign should only be true when that item is granted for the first time. Whether the logic layer really checks for the item before setting the flag is something I still need to confirm in the spawn code. This change only adds a test and touches no other code file.

The test signs in with profile_campaign, calls SpawnCampaign twice on the same client and server, and asserts that the first result is new and the second is not. I also assert that NewScoutTargets on the second spawn is empty, since a repeat start probably shouldn't hand out fresh scout targets either.